The schema type identifiers used in change-set JSON (such as the transformation component id and the 4×4 matrix key) are typed out as string literals in every class. They should be defined once and shared, so parsing and serializing can't drift apart and version bumps don't need a hunt-and-replace.

Right now the transformation component returns "autodesk.design:components.transformation-1.0.0" as its TypeId. It reads and writes the matrix under a literal "autodesk.math:matrix44d-1.0.0" key nested in "transformation". The same kind of literal appears in the point, bounding box, circle, composite curve, base and binary reference classes. Even the primitive keys "String" and "Uint32" are spelled out inline. Any typo in one place silently breaks round-tripping, and a version bump means editing many files. I'll reference a single static TypeIds class. I'm not adding a per-class constant, because the same keys (Point3d, ParamRange, String) are shared across types.

The key risk is changing the wire format by accident. Each constant must hold exactly the string it replaces. That matters most for the matrix key: the constant is named Matrix3d while the literal says matrix44d, so I need to check its value carefully. The "transformation" and "matrixRepresentation" property names stay literal because they are field names, not type ids. Tests should pin the exact key strings in ToChangeSetJSON output. They should also confirm that ParseChangeSetJSON still accepts JSON written with the old literals.